When server ticks skip the chest's expiry second, the gulf treasure chest countdown freezes on its last value, often one second, and the goto-tip flag never resets. The countdown should reliably finish at zero and the tip flag should clear even when a second is missed.

Today the countdown branch runs only while `DataPort.chest.chestET >= curServerTime`. The `isShowTip` reset happens only on the tick where the two are exactly equal. Ticks come about once a second against server time, so a late or dropped tick can jump from one second before expiry to one second after. When that happens the branch is never entered again, `timeText` stays at the last remaining value, and `isShowTip` stays true. The same exact-equality pattern appears in several other countdown controllers, several of which are getting the same treatment.

My fix is to remember the remaining time from the previous tick in a dedicated `chestLeft` field. The branch then also runs when that value was still positive. The remaining time is clamped with `Mathf.Max(0, …)`, so an overshoot shows 00:00:00 rather than a negative value. The reset now tests for zero remaining instead of equal times. I use a separate field rather than `progressTime`, which may be read elsewhere and probably should not carry this state. Because `chestLeft` starts at 0, a chest that has already expired at startup still does nothing, as it does today. Once the countdown reaches zero the branch stops running. If `chestET` moves into the future again, it restarts normally.

A test should feed a tick sequence that skips the expiry second and check three things: the text ends at 00:00:00, `isShowTip` becomes false once, and the exact-second path still works.